When I import a spreadsheet of knowledge points and its first-level name matches a point that is already stored under the same parent, the import creates a second point with that name instead of placing the new children under the existing one. This fills the tree with duplicate siblings. Importing under stored points should reuse them.

In TestPointTreeService's import, childIndex starts empty. It only remembers nodes created during the current import, so a path like "函数 / 二次函数" inserts a fresh "函数" root even when one is already stored. The code comment says this outright. I'll seed childIndex from the existing rows, grouped by ParentId and keyed by NodeText with ordinal comparison, so the existing TryGetValue lookup finds stored nodes as well. That means changing one initializer instead of adding a second lookup path. Stored data may already hold same-named siblings. To keep the result predictable I'll order each group by SortOrder and then Id, then apply DistinctBy, so the first node in tree order wins. I also need to reword the stale comment.

The test adds a root "函数" through the view model, then imports a workbook with the rows 一级考点/二级考点 and 函数/二次函数. It should check that the summary reports one new point, 导入成功：共计新增 1 个父子考点., and that the tree has exactly one root whose single child is "二次函数".